When loading the next page of exam records fails, for example because the server answers too late, the exam record list ends up showing every already-listed record twice. A failed page should leave the list unchanged, with no duplicated entries.

In the catch block of LoadExamRecordsAsync, after it shows a hint and logs the error, it returns _examRecords, the cached list itself. In the paging method, which sets StartIndex and then calls it, that list has items, so the Count > 0 check passes and _examRecords.AddRange is called with the list as its own argument. Every cached record gets appended again. The refresh path, GetLatestExamRecordsAsync, avoids this only by accident: it clears _examRecords first, so the same list comes back empty. I'll have the catch block return the local examRecords instead. It is probably still empty when the exception is thrown, though I should check that it can't be partly filled at that point.

With that change a failed next page adds nothing, and the existing Count check already handles an empty page. A failed refresh still ends with an empty cache, same as now. I'll rewrite both comments to match. I would rather fix the return value than put a guard at each caller, because any other caller would otherwise also get back an alias of the live cache. The test should register a GetClientRecord11Request handler that sleeps past the client's wait (11 s against 10 s), call GetMoreExamReocordsAsync at the current count, restore the real handlers, and check that the record ids are exactly the same as before.